The scheduler jobs stop compiling once Quartz moves to its newer task-based API, because the library now expects every job's Execute method to return a Task. The SHWS-start job has to build and run against the upgraded library and keep its current behaviour.

Today the job's Execute is void. It reads the attempt number from the trigger's JobDataMap under DaneNumerProby, falls back to 1 if the key is missing, and then calls MenedzerHarmonogram.Instancja.SprobujUruchomicSHWS synchronously. The upgraded IJob contract wants a Task back, so this no longer satisfies the interface. The call underneath is synchronous. I see no reason to make the method async or to push awaiting down into the manager. I only change the signature, add the System.Threading.Tasks using, and return Task.CompletedTask once the call finishes.

If SprobujUruchomicSHWS throws, the exception still leaves Execute synchronously before any Task is returned. That is how the sibling jobs behave, and I am deliberately keeping it. The other Harmonogram jobs need the same signature change. Where they call scheduler methods that now return tasks, they need blocking waits, and JobDataMap construction needs explicit IDictionary casts. A test should confirm the attempt number is passed through, defaults to 1, and that the returned task has completed.